The document-family enumeration that tells the importer whether a source document belongs to the active (sales) or passive (purchase) cycle is referred to by different member names in different parts of the code. This file uses upper-case names, other importer code uses mixed-case ones, and the transport code uses yet other names. Each reader has to work out which member means which cycle. The importer should use the same single pair of names as the rest of the project for the two cycles. The SQL it generates for either kind of source must come out exactly as it does today.

This query builder chooses between the sales-side and purchase-side tables by comparing `Entity.TipoFamigliaSource` with `TipoFamigliaDocumento.ATTIVO`. When the source is active, the `{T}`, `{R}`, `{DR}`, `{DM}`, `{DE}` and `{D}` placeholders resolve to the ATTDoc* tables; otherwise they resolve to PASDoc*. The same comparison decides several other things. It adds the produced-quantity sums to the CTE. It adds the client-registry columns and the inner join to STDAnagraficaClienti when the source is not from leads. It also adds the supplier RagioneSociale and purchase price-list columns with their LEFT JOINs. A separate comparison with `PASSIVO` adds `T.ChiusuraAValore` to the CTE grouping. The CONAI columns are forced to zero when `Entity.TipoFamiglia` is active and the source is passive.

The problem is naming. The enumeration's members are being brought under one pair of names across the codebase, `CicloAttivo` and `CicloPassivo`. Once that happens, the old upper-case members this file uses stop compiling. The sibling importer builder is also moving from `Attivo`/`Passivo` to the same pair, and the transport builders from `Cliente` and `Acquisti`. Everything converges on one vocabulary.

I'm making a straight one-for-one substitution: every `ATTIVO` becomes `CicloAttivo` and every `PASSIVO` becomes `CicloPassivo`, with no other edits. I could collapse the repeated ternaries into a single helper that returns the table prefix, or cache a boolean "is active source" once at the top. The code plainly invites that, because the same comparison is repeated more than a dozen times. I'm keeping that out of this step. The goal is a rename whose output SQL is byte-identical, and mixing in a refactor would make that harder to check. The comments about which columns exist for which family stay valid, since the meaning of each branch doesn't change.

The edge cases are the asymmetries that must survive the rename. The ternaries treat any value that is not active as passive. The `ChiusuraAValore` column is added only on an explicit passive match, and that grouping has to stay in step with the matching select column or the CTE fails to group. The CONAI-zeroing branch checks two different properties, `TipoFamiglia` and `TipoFamigliaSource`, so I must rename each against its own meaning and not swap them. The STDAnagraficaClienti branch keeps its `!this.Entity.Leads` guard.

The enumeration declaration and every other caller have to change along with this file, and the compiler will flag any reference I leave behind. The transport builders need a closer look than a mechanical rename. Their old names were different words, so mapping each one onto the new pair depends on what it meant there. I should check each of those mappings against the ATTDoc/PASDoc table it selects, not just accept it.

A test should build the query for an active source and a passive source, with and without `Leads`. It should assert that the resolved table names, the presence of `ChiusuraAValore`, the produced-quantity sums, the STDAnagraficaClienti inner join and the zeroed CONAI columns match what is generated today. A full build with no remaining references to the old member names is the other check.